Multithreaded actor updates sometimes come back before the work is done. The call that spreads a frame's update tasks across the worker threads can return while some workers have not yet run their share. The frame then goes on with stale transforms, and a worker can still be running while the next step reads its results. There is a second problem: the dispatch only works from the thread that first touched the manager's instance. The multithreaded path should finish every task of the frame before it returns, from whichever thread calls it, and give the same results as the single-threaded path.

Today UpdateTaskThreadManager coordinates each worker with four Mutex objects. In the constructor the main thread takes startmutex before it starts each worker. The worker takes AllreadyStartmutex and then blocks on startmutex. To run a frame, MultiExecute takes WaitEndmutex and releases startmutex. It then takes and releases AllreadyStartmutex, which the worker is meant to free only after it owns endmutex. Next it takes and releases endmutex, retakes startmutex and frees WaitEndmutex. The worker, for its part, retakes AllreadyStartmutex before it loops.

This chain depends on the worker winning each hand-off, and a Mutex does not promise that. Suppose the main thread releases a mutex and then asks for it again. It can get it back at once, before the blocked worker has woken. A clear case is the first frame: the worker may not even have reached AllreadyStartmutex yet. The main thread then finds AllreadyStartmutex and endmutex both free, takes startmutex back and returns with no task run. The worker can then run late, alongside whatever the main thread does next. Mutex ownership also belongs to one thread. Calling ReleaseMutex from a thread that does not own the mutex fails, which is why the class comment warns that MultiExecute must run on the thread that created the instance.

What the design really needs is two one-shot signals per worker: "start this frame" and "this frame is done". An AutoResetEvent for each does exactly that. It has no owner, so any thread can Set it. A Set made before anyone waits is kept until a single waiter takes it, and it resets itself. I will make startmutex and endmutex AutoResetEvents that start unsignalled. The worker loops on startmutex.WaitOne, runs its slice from startindex up to endindex, and calls endmutex.Set. MultiExecute writes the slice fields and the task list, then Sets startmutex for each worker, and then waits on each endmutex. AllreadyStartmutex and WaitEndmutex go away, and so does taking startmutex up front in the constructor. I could try to patch the mutex handshake with more ordering, but every new step would carry the same problem of reacquiring a mutex early. I keep the field names to keep the change small, and a comment says they are events now. The thread-affinity sentence comes out of the class summary.

Now the edge cases. If MultiExecute Sets startmutex before the worker has reached its first WaitOne, the signal waits for it, so the first frame is no longer lost. If the worker finishes before the main thread waits on endmutex, that Set waits too. A worker cannot run a frame twice. Each Set on startmutex allows one pass, and the main thread gives the next one only after it has taken that worker's endmutex. The slice fields are written before Set. Set and WaitOne act as memory barriers, so the worker sees this frame's values. ReleaseAllThread still leaves the workers parked on their start signal, and only its comment changes from "mutex" to "event".

Other code that touches these fields, or that relied on only the creating thread calling MultiExecute, still needs a look. The fields are public, so callers outside this file may probably use them.

A test should check that MultiExecute has run every task of the frame before it returns, on the worker threads named SceneUpdateID0 and so on. A probe actor can record the thread each task runs on. The test should also check that a scene of animated actors with attached children, updated over several frames, gives the same transforms with multithreading on and off. It should cover the first frame too, because that is where a worker that has not started yet used to be skipped.